The report-building code for the audit trial balance no longer builds against the shared module. The account-book helpers it uses have moved into the common pellavel.Module.Public library. The report-type and recalculation-mode enumerations have new member names, and the string-splitting helper no longer hands back a list directly. This code must build against that library again and behave as it did before. It should still create the report lines, run both recalculation passes, pick the right result collection per report type, and parse report formulas. Until then this part of the audit reports cannot be built or shipped.

Today this code reaches the current account book and its template group through AccountBookUtils.Get_ZPAUDAccountBook and AccountBookUtils.Get_ZPPUBMBGroup. It does this in many places: when it builds new report lines from the group's report template master, when it checks that a subject mapping template has been chosen, when it resolves a missing template master, and when it looks up the template line for a formula. It also drives recalculation with EnumYSMode.资产负债表 and EnumYSMode.现金流量表, and compares report types against EnumReportType.资产 and EnumReportType.损益. Those names now belong to the old shape of the shared code, so the file fails to compile.

The cause is a rename and relocation in the shared layer. The sibling files are being moved the same way. They import pellavel.Module.Public, call AuditUtils.Get_ZPAUDAccountBook and AuditUtils.Get_ZPPUBMBGroup, and compare report types against EnumReportType.Z and EnumReportType.S. I follow the same path here: I add the using for pellavel.Module.Public and swap every AccountBookUtils call for AuditUtils with the same arguments. I prefer that to a local forwarding wrapper named AccountBookUtils. A wrapper would keep two names alive for one helper and would break again the next time the shared API moves.

For the recalculation calls I replace the two old EnumYSMode members with the ones the enumeration now offers, 重新运算 and 仅确认期初修改. I keep the order of the two passes and the other arguments as they are. In the lookup method I compare against EnumReportType.Z for the asset collection (SearchClassResultZC) and EnumReportType.S for the profit-and-loss collection (SearchClassResultLR). The fall-through to the cash flow collection stays as it is. In the formula parser, ZPUtilsCore.ZPStringToListsplit now probably returns a sequence rather than a List<string>. I call ToList on it so the Count check and index access keep working. That needs System.Linq imported in this file, which I still need to confirm.

Edge cases mostly stay where they were. A formula with fewer than three parts still logs and returns zero. A template group with no subject mapping template still shows the error message and returns. A missing template master still falls back to the group's master. The annual object still starts at month 12. What I cannot read off the names is whether 重新运算 and 仅确认期初修改 really stand where 资产负债表 and 现金流量表 stood in the recalculation logic. The new names describe a different axis (recalculate versus confirm opening changes) than the old ones (balance sheet versus cash flow). So I need to check ZJBB_DoRecal to see how it branches on the mode before I trust the mapping.

Other callers must move in step. The Excel-output file switches to AuditUtils and to the renamed EnumExcelMakeModel members. The controller file uses the same helpers and enums. Any file still referring to AccountBookUtils, EnumReportType.ZC or LR, or the old EnumYSMode names will break in the same way, so I search the project for the leftovers.

A test should build a report object for a book whose template group has a report template master. It should check that one line is created per template row and that both recalculation passes run without throwing. It should confirm that EnumReportType.Z and EnumReportType.S select SearchClassResultZC and SearchClassResultLR, and that any other type selects the cash flow collection. Formula parsing should be pinned for a valid three-part formula and for a too-short one returning zero. The subject-template guard should still stop creation when the group has no subject mapping template.